While a scene list is loading, any other scene that happens to finish loading at the same time breaks the loader, because it is not one of the list's items. Two list items naming the same scene also get resolved to the same item. The loader should ignore scenes it is not tracking and mark each duplicate item once per load, so the completion callback still fires exactly once.

Right now OnSceneLoaded runs for every scene loaded while the loader is subscribed. It looks up the item in sceneList.scenesToLoad by scene name only. For a scene outside the list, Find returns null and the next line reads si.isMainScene, which throws. When two items share a scene name, Find always returns the first one. The first item gets marked twice and the second is never marked, so AreAllSceneLoaded probably never becomes true.

I am narrowing the lookup to items that are tracked in the scenesToLoad dictionary and not yet set to true. That way each load claims the next pending item with that name. If nothing matches, I return early, before touching the active scene or the dictionary. This also covers a scene from the list being loaded a second time after its item is already marked. A new test should load an unrelated "other" scene additively, then load a list that holds only "menu". It should assert that no exception is raised and that the callback fires once.